The contact model's `changeCountry` and `setContactEntity` methods take a parameter with an unclear name, `contactEntityMDES0`, which also appears in their XML docs. It should have a plain, readable name so the code and docs are easy to follow. Behaviour must stay the same.

Right now `changeCountry` passes its contact entity and `countryId` straight to `ContactAgent.ChangeCountry`. `setContactEntity` sets `EntityIsFromCache` and assigns the entity to the `contactEntity` field. Both name the parameter `contactEntityMDES0`, and so do their param doc tags. The name says nothing, so I'm renaming it to `contactEntity` in the signatures, the doc tags and the bodies. The catch is in `setContactEntity`: the new parameter has the same name as the field. The assignment only works because it already writes to `this.contactEntity`. Dropping the `this.` would silently assign the parameter to itself.

Both methods are virtual. Subclasses that override them may still use the old name, and any caller that passes named arguments would break. Those places probably need the same rename and still need checking. Behaviour doesn't change. A test should confirm that `setContactEntity` stores both the entity it is given and the cache flag, and that `changeCountry` still forwards both of its arguments to the agent.